New guests never get the full range of schedules. Breakfast is never at 9, so dinner is never at 22. Lunch is never at 15, stays never last 3 days, and guests never leave at 12. Every hour and stay length in each intended range should be able to occur.

When a guest is assigned a room, it draws `breakfast`, `eat`, `totalDays` and `leavingHour` with `UnityEngine.Random.Range(int, int)`. That overload excludes its upper bound, so each call yields one value fewer than the bounds suggest. `breakfast` is only ever 7 or 8, so the branch that sets `dinner = 22` (apparently the breakfast-9 case) is dead. `eat` only gives 13 or 14, `totalDays` 1 or 2, and `leavingHour` 10 or 11. I raise each upper bound by one instead of switching to the float overload and rounding. That keeps the values integers with equal weights and leaves the dinner mapping untouched.

`leavingDay` still adds `totalDays` to `vars.day`, so three-day stays now occur. The other dinner branch sits between the lines I'm touching and probably maps 8 to 21. A test should spawn a few dozen guests and check that breakfast, lunch, dinner, stay length and leaving hour each cover exactly their three expected values.